The Scadenziario default-bank browser filter no longer builds against the current data-access library. That library now names the integer parameter type `DataType.Int` instead of `DataType.Integer`. Call sites across modules need to move to the new naming so the solution compiles again. The filter should still match the customer or supplier default bank by `IdAnagrafica` exactly as it does now.

In this browser-filter handler, the code checks `ParametriGenerazioneScadenze.TipoAnagrafica`. For `Cliente` it filters `STDBancheClientiDefault` on `IdAnagrafica`. For any other type it filters `STDBancheFornitoriDefault`. Both filters are built with `DataType.Integer` and `Operator.Equal`. The library's enum naming has been changed: the type is now `Int`. Elsewhere the operators are English names such as `Equal`, `Greater`, `LessEqual` and `GreatEqual`, where some code still uses Italian names like `Uguale`. `Integer` is the only stale name here, since `Operator.Equal` already matches. The fix is a plain rename. I don't want a compatibility alias, because other modules are being switched to the same names.

The branch logic, the table names and the compared value all stay as they are. Non-Cliente types still fall through to the supplier table. It is worth checking whether `Int` maps to the same SQL type that `Integer` did. A simple test is to open the bank browser for a customer and for a supplier and confirm the same rows come back as before.